The comments in the routine that reads album label strings from a script point at other statements by line number: "line 65", "line 19", "lines 31 and 44", "line 47", "line 64", "line 99", "line 119". Those numbers no longer match where the statements sit. The fallback from the older "LabelMedia" key to "LabelMdiaIndTip", for example, is actually read much further down than line 65. Please make these comments point at the right statements, and keep them right when lines are added or removed later. Readers rely on them to understand read order and fallback rules.

This routine reads one script key per statement through getScriptString, using the current setting as the fallback. It then passes the result through getJavaScriptDecoded, or getJavaScriptDecodedRaw for most tooltips. The comments matter here more than usual. One comment explains that LabelMdiaIndTip is read twice: first from the older "LabelMedia" key, then from "LabelMdiaIndTip" itself, with the first result as the second's fallback. Both reads are tied together by line references. The second read now sits well past line 65, and the other ranges ("to line 47", "to line 64", "to line 99", "to line 119") end well before the statements they describe. Anyone following those numbers lands on the wrong entry.

The cause is simple. This block grows whenever a label is added, and every insertion above a referenced line shifts it. Absolute line numbers in comments rot as soon as the list changes, and the comments ask contributors to add keys in the same style, so more shifts are expected.

I could recompute the numbers, but that only fixes them until the next key is added. Instead I refer to the statements by what they read. The range comments end "to LabelLast", "to LabelSharPagDes", "to LabelZBar200Tip" and "to LabelOBarScrOff". The midfix note names LabelIPixMidfix and LabelCtrMidfix. The pair of LabelMdiaIndTip comments speaks of the "LabelMedia" read and the "LabelMdiaIndTip" read. These names move with their statements, so the references stay true. I am also not restructuring the reads, for example into a helper that takes both keys. That would change code for what is a documentation problem.

One subtlety is ambiguity. Both statements assign Settings.LabelMdiaIndTip, so "the LabelMdiaIndTip line" could mean either one. I quote the script key instead, "LabelMdiaIndTip" versus "LabelMedia", because that is what tells the two reads apart. Before settling the wording, I also check that the names I cite as range ends and midfix entries really are the last statements of their groups. They should exist exactly as spelled: LabelIPixMidfix, LabelZBar200Tip and LabelOBarScrOff in particular. The second-read comment also describes behaviour I keep intact. If only the old key is present, its already decoded value passes once more through the raw decoder. That is worth stating precisely rather than smoothing over.

Nothing else should change. This is comment-only, every assignment and its order stays as it is, and no other file refers to these comments. I will still search the rest of this file for other "line N" references I may have missed.

No behaviour changes, so no test is strictly required. The rule the comments protect is still worth pinning down if it is not already covered. With only "LabelMedia" in the script, LabelMdiaIndTip ends with that text, after the raw decoder has run over it. With both keys present, the "LabelMdiaIndTip" value wins. With neither, the prior setting survives. A test like that would catch someone reordering the two reads, which is the mistake the comments warn against.